Several parts of the main window code, and a few related files, are written in a way that does not fit the rest of the project. Event handlers are wired as inline anonymous blocks instead of named methods, UI-thread calls use lambda syntax, and a helper builds the sequencer line controls through a local Func and an object initializer. The code should read consistently, in the simpler style used elsewhere (named handlers wired like the designer does, plain anonymous methods, explicit assignments), so it is easier to maintain and the form designer can still parse its setup code. Behaviour must not change.

Right now the constructor subscribes to FormClosed with an inline anonymous delegate that sets HistogramInProgress, PreviewInProgress and FocusInProgress to false. The display loop hands its work to this.UIThread through `() =>` lambdas in four places. m_SequenceLineControls(int i) defines a local Func<string, Control> that calls Controls.Find with the name plus (i + 1), then fills a SequenceLineControls through an object initializer. All of this works; the problem is that it is written in a different idiom from the surrounding code, and the same mix shows up in the sibling files: the fireball and full-screen windows, the alignment window, the stats labels, the stacker and the sequencer.

For the FormClosed subscription I will introduce a named MainWindow_FormClosed(object, FormClosedEventArgs) and subscribe it with an explicit FormClosedEventHandler, the way designer code wires events. The body stays exactly the three flag assignments, so closing the window still ends the histogram, display and focus loops. The same pattern applies to the FireballWindow double click, FS.VisibleChanged, AlignementWindow.FormClosed and the PictureBox hover handlers. Those hover hookups sit in the designer's setup code, where an inline delegate is the thing most likely to trip the form designer, so named handlers matter most there.

For the UIThread calls I will keep anonymous code but switch from lambdas to the `delegate { ... }` form. A parameterless anonymous method should convert to whatever delegate type UIThread and UIThreadInvoke accept, just as the lambdas did, and the bodies, including the try/catch that reports bitmap errors so the loop keeps running, stay as they are. Turning each of those into a named method would be heavier: they capture locals such as m_bitmap state and position, and would need fields or parameters to carry them.

In m_SequenceLineControls I drop the Func and the initializer, compute the suffix string once from i + 1, create the object, assign each of the eight fields with its own Controls.Find call, and return it. The control names and casts stay the same, and indexing [0] still throws if a control is missing, as before; I'm not changing that edge. In the stacker, m_Average8 stops taking a Func and takes a bool that chooses Rawbuffer or Buffer, and the two callers pass false and true accordingly. The 16-bit path through m_Average16 is untouched.

Tests should pin down behaviour, not style. Closing the main window must leave all three loop flags false. Hiding the full-screen window must clear FullScreenInProgress, and closing the alignment window must clear its three flags. For each i from 0 to 3, m_SequenceLineControls must return the controls whose names end in i + 1. Stacking 8-bit frames must average the raw buffer or the normal buffer exactly as before. A build check that the designer still opens the form is also worth doing.